The QQ chat page drops whatever QQUrl arrives in its page parameters into a script tag's src and loads it, no matter where it points. Only QQ's own chat addresses (its domain or a subdomain of it) should load. Any other address should get an empty src, the same as when the parameter is missing.

Initialize currently takes pageParams["QQUrl"], runs it through HttpUtility.HtmlAttributeEncode and formats it into the script src. The encoding keeps the value inside the attribute, but the address itself is never checked, so any host is loaded. A substring test for the domain text would be easy but wrong: an address on another host with the domain text in its path would pass. So I parse the value with Uri.TryCreate as an absolute URI. I require the http or https scheme, and I require the host to equal the QQ domain exactly or end with a dot followed by it. The leading dot stops lookalike hosts whose names merely end in the same letters.

Anything that fails is replaced with an empty string before encoding, so the missing-parameter case still gives an empty src. Convert.ToString turns a missing value into an empty string, TryCreate rejects that, and relative values are rejected too. Attribute encoding of accepted addresses stays, because query strings with ampersands and quotes still need it. The existing view test uses a made-up host, so it has to move to a real QQ subdomain. The test should still check the encoded ampersand and quote, and it should also pin down that an address with the domain only in its path renders an empty src.